The operation log writer needs to encrypt its log with DES through the MahoujinCipher library, because it is moving off the older FendevioCipher library. Today MahoujinCipher only handles Rijndael_256_CBC. When DES is selected, its encrypt and decrypt routines and its key-size lookups have no branch for it and simply return their defaults, so the log would not actually be encrypted. DES should be a usable choice in MahoujinCipher: data encrypted with it should decrypt back, and the library should report the key and IV sizes that DES expects.

Right now the encrypt and decrypt entry points switch on MahoujinCipherType and only dispatch Rijndael_256_CBC, to EncryptRijndael and DecryptRijndael. Any other value falls through and returns whatever the result variable started as. The two size lookups work the same way: the key-size one returns 256 for Rijndael_256_CBC, and the companion one, probably the IV or block size, returns 128. Once the log writer switches its logCipherType constant to the DES member, every one of these switches needs a branch for it. Otherwise the log key and IV would be sized wrongly and the data would come back unencrypted.

I want one private helper that takes an encrypt/decrypt flag rather than a separate encrypt and decrypt pair. The DES work is just a DESCryptoServiceProvider with the transform picked by direction and a single TransformFinalBlock call, so two copies would only differ by one method call. I match the Rijndael pair's settings, CBC with PaddingMode.Zeros, so the caller sees the same behaviour whichever cipher is chosen. The cost is that decryption leaves trailing zero bytes, and any data that really ends in zeros cannot be told apart from padding. I note that in a comment so callers know to trim. Both size lookups report 64 for DES.

Edge cases: the provider rejects keys and IVs that are not 8 bytes, so callers that size their buffers from these lookups must divide the bit counts by 8. It is still worth checking whether logs written earlier through FendevioCipher's DES used the same mode and padding, or existing files will not decrypt. A test should round-trip data whose length is not a multiple of 8 and assert that the original bytes come back followed only by zeros. It should also cover an exact multiple of 8, and check that both size lookups return 64 for DES.